The bonus controller and its nested progress-marker class are full of casts that do nothing: every access to the sprite colour goes through a cast to tk2dBaseSprite, the building loop casts each building to object before testing it, and the bonus-time ratio casts BonusTime to float. This noise makes the fade and progress logic hard to read and review. I'd like these redundant casts gone so the code reads plainly. Renewing buildings, greying out markers and fading the highlight must behave exactly as they do today.

The bonus code works, but most of its lines are taken up by casts. In the reset path, each Building in BuildingsController.instance.Buildings is first cast to object and then tested with `as Renewable`, and the result is checked with Unity's implicit bool. In the marker class, `_gray` and `_hl` are read and written through `((tk2dBaseSprite) x).color` every time. The same goes for the alpha test against 0, the test against 0.1f, and the Mathf.Lerp fade. The percentage is computed as `((float) BonusTime) / BonusTimeLimit * 100` both in Activate's condition and in UpdeteNewProgress.

I'll drop the casts rather than wrap the colour access in a helper. A helper would still leave the fade logic fragmented, and the plain property reads are already clear once the cast noise is gone. Each removal is safe only under a condition I have to confirm. The fields probably hold a tk2d clipped-sprite type, since the code uses `clipTopRight`. Such a type would inherit `color` from tk2dBaseSprite, so `_hl.color` binds to the same property. I still need to check that no derived class hides `color` with `new`, because then the cast would have been choosing a different member.

The object cast matters more. In C#, `as` between unrelated class types does not compile. Writing `i as Renewable` directly needs Renewable to be an interface, or a type that derives from Building or shares a class hierarchy with it. I'll look at Renewable's declaration before removing it. The `if (renewable)` test also relies on Renewable being a UnityEngine.Object, and that needs to stay true.

The float cast is the riskiest one. If BonusTime and BonusTimeLimit were both integers, removing it would turn the ratio into integer division. The percentage would then read 0 until the limit is reached, which would break both the marker activation and the highlight clip. The change is only correct if BonusTime, or BonusTimeLimit, is already a float. The `BonusTime = 0` assignment doesn't tell me which, so I'll confirm the field types first. If both turn out to be int, the cast stays.

Once all three checks pass, nothing else has to change, because every rewrite binds to the same member. The behaviour I'd pin down in a check is this. With BonusTime at half of BonusTimeLimit, the computed percentage `t` should be 50, not 0. A marker whose `_pos` is above that value should be deactivated, and one at or below it activated. The highlight should get alpha 1 and a clip y of `1 - (Pos - t) / r` when `t` lies strictly between `Pos - r` and `Pos`. Outside that window, the alpha should lerp down while it is above 0.1f and snap to 0 once it is at or below 0.1f. Renew should still be called for every Renewable building when the bonus is reset.